The new appointment page reserves a slot when it first appears. Whenever the page comes back into view, such as after another page or modal closes over it, it tries to reserve the same appointment again. Reservation should happen only once per page instance.

Right now, when the page is in the reserving state, the constructor calls SetReservingContent and attaches an Appearing handler that awaits ViewModel.ReserveAppointment. Starting on Appearing rather than in the constructor is deliberate: the failure handler shows an alert and calls PopModalAsync, and both need a page that is already on screen. The drawback is that Appearing is not a one-time event. It fires again whenever the page returns to view, and each time it starts a fresh reservation against the same ScheduleAppointment.

I'll add an instance field, reservationStarted, and check it at the top of the handler. The handler sets it before awaiting, so a second Appearing that arrives while the first reservation is still running also returns early. I'm not unsubscribing the handler, because it is a lambda with no stored reference. A flag is simpler. I'll also reword the comment so it says only the first Appearing reserves. A test should raise Appearing twice on one page and assert that ReserveAppointment runs exactly once.